The timer script's public countdown value is a static field called `temp2`. Tests and any other callers have to read `GameTimer.temp2`, which says nothing about what it holds. The same name is also reused for local GameObject variables in the level setup, so it is easy to misread which `temp2` is meant. The script also has self-assignments, a block that does nothing and unused locals that make it harder to follow. I want the countdown exposed under a meaningful name, and the clutter gone, with no change to gameplay, countdown timing or which props appear per level.

Today `GameTimer.temp2` is a public static int, initialised to 5. While `playGame` is false, Update lowers `TimeStart` by `Time.deltaTime` as long as it is at least -1 and writes `(int)TimeStart` into `temp2`. OnGUI compares that value against 3, 2, 1 and 0 to decide what to draw. A test already reads the field and expects 2 after the go sound has played. The value is the on-screen countdown, so `countdown` is the name I want. Any outside reader has to switch to the new name together with the rename. The race test is one such reader, and I still need to check the rest of the project for other uses of `GameTimer.temp2`.

The level-setup method is probably Awake, since a comment near the reload says Awake reads `gamelevel` in the next load. It declares local GameObjects named `temp`, `temp2`, `temp3` and `temp4` in every branch. Two of them shadow the static `temp2` and `temp3`. If I rename only the static field and keep those locals, a branch-local `temp2` stays in every branch beside a static `countdown`. That is harmless, but it keeps the confusion I am trying to remove. Each local is used once, right after it is assigned, so I can call `SetActive` directly on the result of `FindGameObjectWithTag`. That removes the shadowing entirely and needs no new names.

Chaining the call does not change behaviour. `FindGameObjectWithTag` returns null when it finds nothing, and the old code dereferenced that null on the next line just as the chained call does. The failure mode is the same. Each branch keeps the same tags ("w1", "y1", "st", "r1") in the same order with the same true/false values. Order matters, because the lookup probably only finds active objects. So I keep the sequence exactly as it is.

The rest is dead code. There are `gamelevel = gamelevel` and `ModeSelection.GameMode = ModeSelection.GameMode` self-assignments in several button handlers. An `if(GameSucced){ if(!playAdd){ gamelevel=gamelevel; } }` block in Update does nothing. `Half_Width` and `Half_Height` in OnGUI are computed and never read. Assigning a static to itself has no effect, and removing the pointless check of `GameSucced` and `playAdd` changes nothing either. I leave the real state changes in those handlers alone: `playGame`, `isGameEnd`, `dollar_count`, `playAdd`, `GameSucced`, the increment before reload, and `Application.LoadLevel`.

I am deliberately not renaming the static `temp3`, the other shadowed name. I can't tell from what it touches here what it means, so I'd rather keep this change to renames I can justify. I also leave the odd countdown behaviour alone, though the comments point at it. The `countdown > 3` label never shows when starting from 3.9, and the value reads 0 twice because the cast truncates toward zero. Changing either would be a gameplay change, not a cleanup, and I update the comments only to use the new name.

For tests, the existing race test should keep asserting that one "Sound go" line appears, that box 26 is not shown, and that `GameTimer.countdown` equals 2 after those frames. That pins down that the rename kept the value and its timing. Tests that load each `gamelevel` and check the active state of the four tagged objects would confirm the level setup still behaves the same.